The static field that holds the HandlerVm class in the kernel's VmBase is named `handleVmClass`. Every sibling field follows the `xxxClass` pattern (`handlerClass`, `integerClass`, and so on), and the serialization key is already "handlerVmClass". The field should be named consistently with its class and its key, so it is easier to find and harder to misuse.

Right now the public static field `handleVmClass` on VmBase holds the "HandlerVm" class. It is dropped the "r" that its neighbour `handlerClass` has. ImageRoot's serialization constructor reads the "handlerVmClass" entry into `handleVmClass`, and GetObjectData writes it back under that same key. The field is also set in ImageBuilder and in the class-name switch where "HandlerVm" is registered, and it is read in both VHandlerVm constructors that pass it to the VHandler base. Behaviour is correct today. The misspelling is the only problem, and it makes searching for "handlerVm" miss the field.

I'm renaming the field itself rather than adding an alias, so there is one name everywhere. Because the field is public, every reference has to change at once, or the build fails. The compiler catches any reference I miss. The serialized key stays "handlerVmClass", so saved images keep loading. A test should check that an image saved and then reloaded still resolves the HandlerVm class, and that a new VHandlerVm still gets that class.